The transfer code in the BLL.TransferData namespace spells out full namespace paths every time it uses a source-side data type, for example DAL.TransferData.Transactions, DAL.TransferData.TimePermissions and DAL.TransferData.OverTimeRequest. The same happens with destination types such as DAL.DestinationTransfer.ResultNet2016 in a related class. The long names make already dense query and mapping code harder to read and review. I want these references written with the plain type names throughout the transfer classes. What the code does must not change: the same types are used, the same queries run and the same rows are copied.

Right now the transfer methods build a Transactions record from each approved request. They also load time permissions with any non-zero Approved2 decision and approved overtime requests from the source database through Dapper's db.Query and map them into WF_PermissionRequest and WF_OverTimeRequest entities. Every source type is named by its full path under DAL.TransferData. That noise sits inside long lines that already carry inline SQL. The fix is purely about readability: the type names carry the meaning, and the namespace prefix adds nothing once the file says where the types come from.

I plan to shorten the references to Transactions, TimePermissions and OverTimeRequest. These short names only compile if a using directive for DAL.TransferData is in scope, so I need to add one at the top of the file, or confirm that one already exists. The related class does the same thing for ResultNet2016 and Results201612, which needs DAL.DestinationTransfer imported there. I am not shortening the DAL.DestinationTransfer.WF_PermissionRequest and WF_OverTimeRequest references in this file. Leaving the destination side qualified keeps it obvious which side of the copy each type belongs to. It also avoids importing both DAL namespaces into the same file.

The main risk is name collisions. If DAL.DestinationTransfer, or any other namespace already imported here, also defines Transactions, TimePermissions or OverTimeRequest, the short name becomes ambiguous and the build fails. Worse, with a nested namespace or type of the same name, it could bind to a different type without any error. I should check the generated DAL models for duplicate class names before switching. A type alias is the fallback where a clash exists. Dapper maps columns by property name, so the SQL strings, the Approved2 filters and the LastDate bound all stay exactly as they are.

Other transfer classes probably carry the same long prefixes, so I will sweep them consistently rather than leave a mix of styles. For verification, the essential check is that the solution builds cleanly with no ambiguity errors. Running a transfer against a test source afterwards should produce the same destination rows as before: the same permissions and overtime requests selected from LastDate onward, and the same transaction records written.